In the FireRain impact routine, the world position where the projectile lands is held in a local called `vector`. That name says nothing about what the value means. The position is reused for the explosion, the hit sound, the particle spawns and the area-of-damage instance, so a reader has to trace where it came from to follow the method. Give the local a descriptive name so the impact handling reads clearly. Gameplay, audio and visuals must stay exactly as they are.

Right now the impact method snaps the projectile's local y to a whole number. It then takes the projectile's world position plus half a unit up and stores it in a local named `vector`. That value is used in several places: the explosion's position, the position passed to `SoundPlayer.PlaySoundOnPosition`, the base for each particle spawn (offset 0.05 up), and the spawn point of the `areaOfDamagePrefab` instance (offset 0.5 down, which puts it back at the snapped projectile height). Every one of these is "where the fireball hit," but the name hides that.

I'm renaming the local to `impactPoint`. This is a rename only: the expression that computes it and every offset applied to it stay exactly as they are. I'm not folding the offsets into separate locals or changing the order of statements, because that would widen the change for no gain. The one thing to watch is that every use is renamed together. A leftover `vector` would either fail to compile or, if some other `vector` were in scope, silently pick up the wrong value. Nothing in the method's shape suggests such a name exists, but I'll confirm the build afterward.

No other code depends on this name, since it is local to the method. Behavior should not change at all, so there is nothing new to test. If a check exists, it should confirm that the explosion, the sound and the area-damage spawn still appear at the same positions after impact as before.